Letting go of a web swing leaves its momentum behind. When the player shoots a new web later, they are flung with the old swing's speed instead of starting from rest. The momentum should end when the last web is released, so each new web starts from standing still.

In PlayerMovementTest, releasing a hand clears webAttached, webAnchorTransform and webAnchorBody and hides the lines. It never touches webSwingVelocity. That value carries over, so the next web, even seconds later, resumes the old swing. The fix in the player is to zero webSwingVelocity in the release path, but only when neither LeftWebAttached nor RightWebAttached is still true. Releasing one hand while the other still holds must keep the swing going, so I don't want to clear it on every release or whenever a web attaches. Clearing on attach would also break switching from one hand to the other mid-swing.

In this test file I extend the existing web scenario. While the right web is attached, I hold D for a second to build up swing speed. Then I release both the key and the mouse, wait half a second, and fire again. After two frames I note the position, run ten more frames, and assert the player has moved less than 0.2. That pins down that the fresh web starts without the earlier momentum.